The two private fields in NotificationApp that hold the window's captured starting size are misspelled as "Resoultion" instead of "Resolution". The typo also appears in a comment that explains how the window's right edge is anchored. It makes the code harder to search and read, and it invites the wrong spelling to spread into new code. The fields and the comment should use the correct spelling. Behaviour must not change: window sizing, positioning, and the fullscreen/strip toggle should work exactly as they do now.

Right now NotificationApp stores the window's width and height in initialResoultionW and initialResoultionH. It captures them only when IsPartialWindow is true. The resize routine reads them back to choose the target width and height. The fullscreen case uses the captured width, and otherwise the window is a strip of DisplayMetrics.Instance.UnitToPixel(88). The window's x position is the captured width minus the target width, so the right edge stays where it started. A comment there mentions the field by its misspelled name. Nothing is broken at runtime. The cost is readability, and anyone searching for "Resolution" misses these fields.

Because both fields are private, renaming them touches only this class. I have to update the declarations, the assignments in the partial-window branch, the two reads in the resize method, the Rectangle construction, and the comment that names the field. Those are the only uses I know of in this file. I'll still run a project-wide search for the old spelling to catch reflection or string references. Those are unlikely for private fields, but the search is cheap. Fixing the typo is better than leaving the fields alone and adding a comment. It's also better than wrapping them in properties with the right name, since that would keep the misspelled storage around.

Semantics stay the same: the same values are captured under the same IsPartialWindow condition, and the same arithmetic produces the window rectangle. No new test logic is needed. The existing build and any window-resize checks should pass unchanged. A useful check is that toggling fullscreen on a partial window still gives a right-anchored rectangle with x equal to the initial width minus the target width.